The airplane-mode status check and the brightness message code in this control are more verbose than they need to be, with a temporary flag and redundant casts. Tidy them so they read clearly while keeping the same observable behaviour.

The airplane-mode reader throws if it cannot read the status. Otherwise it declares retVal, sets it to false or true in an if/else on whether rkeyValue is zero, and returns it. The existing comment already says that any nonzero state counts as on, so returning rkeyValue != 0 expresses exactly that in one line. The error path stays as it is. A sibling control has the same pattern and is getting the same tidy-up, along with dropping redundant byte casts in Color.FromArgb.

In the brightness path, the level is wrapped as new IntPtr((uint)value) before being sent through the registered message. I want to drop the uint cast. This is only equivalent if value is non-negative: the cast makes a negative int large and positive, while new IntPtr(value) keeps it negative. A brightness level is probably never negative, but I still need to check value's declared type and where it comes from. A test should check that zero and nonzero rkeyValue map to false and true, and that a typical brightness level reaches lParam unchanged.